In the database settings panel, validating the connection fields rewrites what the user has typed. Validation puts the trimmed text back into the domain, server, user name, password and database boxes. This raises TextChanged, and those handlers run validation again. As a result, leading or trailing spaces vanish from under the caret while the user types, and validation can run more than once per keystroke. The boxes should keep exactly what the user types, and validation should still treat whitespace-only entries as empty. The saved settings should still hold trimmed values.

Right now `ValidateConnectionData` starts by assigning the trimmed text back to `txtDomain`, `cmbServerName`, `txtUserName`, `txtPassword` and `cmbTableName`. The emptiness checks then read the controls' `Text`. The existing comment already says the problem: any control whose text actually changes raises TextChanged, and those handlers come back into this validation through `ValidateForKeyPress`. So a user typing a trailing space, for example between two words of a server name, sees the space stripped at once. The control's text changes under them, and validation nests inside itself. `SaveData` copies the raw `Text` values, so it has quietly depended on validation having already trimmed the controls.

The root cause is that validation mutates the UI. It only needs the trimmed value for its checks, so I trim into locals (`serverName`, `userName`, `password`, `tableName`) and run every `IsNullOrEmpty` check against those. The controls are never written, so no TextChanged is raised and validation no longer re-enters. I could keep the write-back and add a guard flag to suppress the handlers during it. That still moves the caret and rewrites what the user typed, and it adds state to keep consistent, so I am not doing it.

Since the controls now hold untrimmed text, the trimming has to move to where the data leaves the form. `SaveData` trims each of the five values as it assigns them to `alarmModeEntity`. This also means saving gives trimmed values whether or not validation ran first. `txtDomain` is never checked for emptiness, so its trim now happens only in `SaveData`. The max-records handling already trims its text before comparing, and I leave it as it is.

The validation logic itself stays the same. In Windows Integrated mode only the database and server names are required. The other modes also require a user name, and Windows Account mode also requires a password. Each failure still highlights the field through `UIUtil.SetControlColor` and throws `InputException`. A whitespace-only entry trims to an empty string, so it fails just as before. The password is still trimmed when saved, so its handling is unchanged. Changing that would be a separate decision.

Anything else that reads these controls' `Text` directly, such as a test-connection path or code that fills the combo boxes, may have assumed the text was already trimmed by validation. That still needs a look, and any such place probably needs its own `Trim()`. I should also confirm that `ValidateForKeyPress` does nothing else that relied on the re-entrant call.

A test should show three things. First, validating while a field holds leading or trailing spaces leaves the control text unchanged and raises no TextChanged. Second, a whitespace-only database name, server name, user name, or (in Windows Account mode) password still throws `InputException` and highlights that control, with the database name reported first when several are empty. Third, `SaveData` stores trimmed domain, server, user, password and database values even when validation was not called first.